On machines whose system locale uses a comma as the decimal separator, loading fails or yields wrong values. This covers the model scale, view range and move range read from table rows, and also the position, rotation and scale values in the resource list. Numeric config data should parse the same on every locale, so the game behaves identically for all players.

The row parser reads mModelUrl and then calls float.Parse on the next three cells for mModelScale, mViewRange and mMoveRange, with no format provider. float.Parse without a provider uses the current thread culture. The data files are probably authored with a dot as the decimal separator. Under a culture like German or French, "1.5" then either throws or is misread, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to each call so the data format no longer depends on the player's machine. I prefer that to changing the thread's global culture, which would also affect UI formatting elsewhere.

The existing comment still holds: a blank cell throws, since invariant parsing does nothing about empty strings. The same problem exists in UIProgressBar, where it parses Vector3 and Quaternion components, so that needs the same treatment. Other float.Parse or double.Parse calls in the project probably still need a look. A test should set CurrentCulture to a comma-decimal locale, parse a row containing "1.5", and assert the value is 1.5.